Planet positions far from the year 2000 are wrong. The orbit calculation uses semi-major axis, inclination and eccentricity fixed at their J2000 values. Their per-century rates are ignored. A date like 1900 should give the distances that JPL's elements give, for example about 10.0565 AU Sun–Saturn.

Right now GetOrbit sets a, I and e straight from a0, I0 and e0. The longitude of perihelion and the ascending node do get their T and T² terms, so only those three elements stay frozen. That is why distances drift from JPL's values as T grows. The fix is to add a_dot·T, I_dot·T and e_dot·T, which mirrors how lp and ln already work. One catch: the constructor stores a_dot raw, but a0 is probably already in kilometres. So a_dot also needs multiplying by AU, otherwise the rate is about a factor of AU too small. I_dot is already converted with d2r, and e_dot is unitless.

The existing test works near 2000, where the rates barely matter. The test should therefore pick a date a century away, 1 June 1900, and check Saturn's distance from the Sun. Saturn's a_dot makes the error visible there. A tight band, 10.0560 to 10.0570 AU around JPL's 10.0565, pins the rate terms, including the unit scaling of a_dot.